Double-clicking the 打印 column in the summary grid crashes with a NullReferenceException when that row's print cell has no value. The click should instead toggle the cell like any other value, and every form with this grid should behave the same way.

In this handler, when the focused column's caption is 打印, I read the colPrint cell of the focused row with GetRowCellValue. I call ToString() on the result and compare it to "打印". If the row was never given a print value, the cell returns null and ToString() throws before any comparison happens. Convert.ToString turns null into an empty string, so that row simply counts as "not 打印" and the else-if branch sets it to "打印". That matches the intent: an unset cell gets toggled to print. I prefer this over adding an explicit null check because it keeps the one-line comparisons intact.

The same pattern is copied into many sibling forms, so each needs the same edit. One of them compares against "不打印" in its else-if branch, so there a null cell is left unchanged rather than set to 打印. A test should double-click a row whose print cell is null and check that it becomes 打印 without an exception. It should also check that 打印 and 不打印 still toggle as before.